Code in the replication and stock modules refers to job kinds and priority levels by names that the constants enums in DalvaFen.Constantes do not define, so it fails to compile. Those names need to exist with sensible values, without changing how existing jobs are classified or ordered.

The job-kind enum currently ends at Inventaire = 0x08, with Job_Standard and RegleGenerale as aliases of Standard. The priority enum has Low = 3, with Standard and Normal as aliases of Medium. Callers now use many more names: Validation, Copy, Insert, Admin, Database, ASAP, Haute, Login, and others. The cheapest fix that keeps existing behaviour is to extend both enums rather than remap the callers. Names that really describe a separate kind of job get the next free bits, from 0x10 up to 0x2000, so they can't collide with Inventaire or anything below it. Names that are only labels, such as Transactionnal, Replication, REPLICATION and Massive, become aliases of Standard. On the priority side, every new name is an alias of Urgent, High, Medium or Low. Nothing adds a new priority level, so ordering stays the same.

Aliases have a side effect: ToString on an aliased value may return any of the names that share it. Any code that persists or compares these values as text probably needs a look. The casing pair Replication and REPLICATION parses to the same value, Standard, whether or not the parse is case-sensitive. A test should check three things: the new bit values don't overlap each other or the existing members, each alias equals its target, and every name the callers use parses.